Two test classes each carry their own private copy of the same helper. It sends a UI pointer click through the EventSystem and then runs a few frames. Both also repeat the same two steps to pick a helper in the loadout: tap the helpers' button, then tap that helper's item in the list. This duplication means any change to how tests click UI has to be made in several places. I want these steps available once, next to the existing shared test-driving helpers such as the level selection and start-click routines. Tests should then read as a short series of player actions.

Today the host events tests and one other test class each define a static Tap(Component). It calls ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current and the pointerClickHandler, then runs PlayerLoop.Run(5). Both classes also choose a helper the same way. They take ProgressPanelsV2.instance.SelectObjectsPanel, tap its helperSelect, then use Array.Find over the items' SelectionItemTemplate children to find the one whose globalType matches and tap it. The helper-selection step appears word for word in both places, and the click helper sits privately in each class.

I'll move both into the static Levels class in Start, which already holds shared actions like Select, ClickStart and a world-space Tap(Vector3). The UI click becomes Levels.Click(Component), and selection becomes a ChooseHelper that takes a Gval.GLOBALTYPE. I'm not calling it Tap, because Levels already has a Tap for world points, and Click says this is a UI pointer event. In that file I'll spell out System.Array, since it is the only use. The EventSystems import is already there, and in the host events tests the System and UnityEngine.EventSystems usings are no longer needed. The other test class keeps Levels.ChooseHelper in place of its three inline lines. Its usings still need a look, since other code may rely on them.

In the recharge test I'll also set playerCoins to 15 right after StartToMenu, not after the panel lookup. Nothing runs between those points that should touch koins, so the first assertion still expects 15 koins and 5 uses. That ordering is worth confirming. The test's meaning stays the same. Clicking with no helper chosen changes nothing. After choosing the magnet, one recharge gives 5 koins and 10 uses. A second recharge at 5 koins is refused.